When a request body is serialized to JSON, the writer closes the underlying stream as soon as it is done. SerializeToStreamContent then cannot rewind or send that stream, so JSON request bodies fail. The serializer should fill the stream and leave it open for the caller.

Serialize<T> wraps the caller's stream in a StreamWriter built with only the stream argument, and then in a JsonTextWriter. Both sit in using declarations. When they are disposed, the buffered JSON gets flushed, but the StreamWriter also disposes the stream it was given. The old comment even says so. According to the new comment, SerializeToStreamContent rewinds the stream and sends it afterwards, and that probably fails on a closed stream. The stream belongs to the caller, so the serializer should not close it.

The cleanest fix is the StreamWriter constructor that takes leaveOpen. That overload also needs an encoding and a buffer size, so I pass UTF8Encoding(false) so that no byte-order mark is written ahead of the JSON, and a buffer size of 1024. I keep disposing the writers so the flush still happens. Flushing by hand without disposing would also work, but it leaves the writers undisposed. A test should serialize into a MemoryStream and then check that the stream is still usable, can be rewound, and holds the expected JSON with no BOM.